Nothing checks what happens when a user speaks a command like "find coffee" during guided navigation. The spoken words should run a search for "coffee" and open the results list, so regressions in voice search while driving get caught.

The scenario is voice input in the middle of active guidance. The user signs up, picks Coffee, opens Castro Coffee House, takes the first app bar action, starts drive guidance, then takes app bar action 0 again. At that point the prompt "Say a command" should appear in SayCommandTxb. Saying "find coffee" should drop the "find" verb, search on the remaining words and land on POIListPage. I am not changing app code, so I am relying on the existing voice handling to do this. I still need to check that it strips the verb instead of searching the full phrase.

The test should pin the prompt text on the second "appbar 0" step, which the harness keys as "appbar 0 #2". After "tap PageIndicator" it should pin three things: the page is POIListPage, SearchBox holds exactly "coffee", and the first POIResultList entry is selected and is Castro Coffee House. Checking the box text catches a search run on the whole utterance. The "wait" step after "say find coffee" lets the async search settle before the asserts.